The test scene builds the colossal magic blade and the energy beam prefabs with a fixed trigger sphere. These spells are meant to shape their own hit area, and the energy beam expects a box it can size to reach its target. As things stand, the blade and the beam cannot be exercised in tests without the game's code throwing. I want both prefabs built the way the spells expect, so that tests can cast them and check damage, the swing, the beam's length and its cleanup with no exception logged.

Right now the spells prefab setup gives each spell it builds through the generic Prefab helper a trigger SphereCollider. The blade and the beam get a radius of 0.5 like the explosion. The beam, though, is a box-shaped thing that stretches toward its target. It probably reaches for a BoxCollider through its `_boxCollider` field, and that field is never set, so it fails when cast. The blade likewise sizes its own hit volume.

I'll give Prefab an optional `box` flag rather than write a second helper. When it is true the helper adds a BoxCollider and leaves the sizing to the spell. When it is false it adds the sphere with the given radius, as before. The trigger flag and the damage multiplier array stay common to both. I pass 0 for the radius in the box case because it goes unused. The explosion, meteor and other callers keep their default path and behave as before. For the beam I also have to set `_boxCollider` to the collider the helper made. I'm assuming `beam.collider` returns that BoxCollider, and I should confirm that in the beam's code.

For tests, the blade should leave health alone until its swing lands, then deal its damage and push the creep forward. The beam's box depth should stop short of passing through its target. Its damage should ramp up over time, it should spare the creep behind, and it should be destroyed when terminated. The test base disposal now also fails on any "Exception: " log line, which catches the crash that would come from a missing collider.